The settings screen in PrivateSetting records which command is waiting for a reply by reading a member called `name` on the SettingCommand entries. That member is being renamed so it can no longer be confused with Unity's own `name` on objects, which this file also uses, for example `button.name` and `gameObject.name`. PrivateSetting has to keep building and keep recording exactly the same pending-command identifier for the machine-supply-power, solar-priority, energy-distribution and battery-type settings, so that replies are still matched to the right command.

Today each of these handlers first checks `canControl` and calls `TimeOut()`. It then sets `currentCommand` to the SettingCommand entry's `name` and sends the entry's `value` plus the user's selection through `SocketManager.Instance.SendSettingCommand`. The energy-distribution handler builds that selection from `button.gameObject.transform.parent.gameObject.name + button.name`. So in one method, `name` means a Unity object name on one line and a protocol command label two lines later. That is confusing, and it is probably why SettingCommand's label field gets a distinct name.

I am not adding a wrapper or keeping the old `name` as an alias. The cleaner fix is to point every reader at the renamed member. Each call site changes only in which member it reads for `currentCommand`. The `value` used to build the outgoing string stays as it is, and so do the `canControl` guard and the `TimeOut()` call. The string stored in `currentCommand` must be exactly what `name` held before, because other code probably compares it against what comes back from the socket. I need to confirm that the rename in SettingCommand keeps the same values and does not just move the field. Any other file that still reads `.name` on a SettingCommand entry will fail to compile or, worse, pick up something else. I still need to search the project for those readers.

A test should pin down two things for each of the four settings. After the handler runs, `currentCommand` must equal the same label string as before. The payload passed to `SendSettingCommand` must still be `value` followed by the command text, unchanged.